The DT_RESULT importer no longer lines up with the enum types it uses. The contract and schema enums now use ODF-style member names, such as ODF codes like "Y" and "T" and upper-case kinds. This importer still refers to the old names, so it does not build against them.

Several of the old comparisons were also wrong in meaning:
- Rank-equal was checked against an unclear member "i".
- The unchecked flag was checked against "U".

Results need to import correctly again:
- Ties and pending marks are recognised from the feed's "Y" flags.
- A team without a bib takes its first athlete's bib.
- Officials are stored as active official registrations.
- A result is typed as a plain result.

The importer builds a Result from a DT_RESULT document. It starts `status` at `BaseXOfYStatusKind.NotSpecified` and converts the feed's ResultStatus by enum member name. It only maps `Status.Status` when the value differs from that sentinel, and it stamps the result with `ResultTypeKind.Custom`. Officials are synced by querying existing `Registration` rows with `RegistrationTypeKind.Official`. Rows whose ParticipantId is missing from the document are removed, and each remaining official is upserted with status `RegistrationStatusKind.Accredited`. For each competitor result:
- The team-bib fallback triggers on `CompetitorTypeType.Team`.
- `IsEqual` compares RankEqual to `RankEqualType.i`.
- `IsPending` compares Unchecked to `UncheckedType.U`.

The enums these names came from have been reshaped. The deserialised ODF types now carry the raw feed codes: `CompetitorTypeType.A/T/H`, `RankEqualType.Y`, `UncheckedType.Y`. The domain kinds are upper-case: `UNDEFINED`, `RESULT`, `OFFICIAL`, `ACTIVE`. The sibling importers for DT_CURRENT, the cumulative result and the participant/entry documents are being moved to the same names, so this file has to follow. Beyond compiling, two of the old comparisons probably never matched what the feed sends. ODF marks a tie and an unchecked result with "Y", so the members "i" and "U" look like mistakes. Tied ranks and pending results were likely never flagged.

I could add a translation layer that maps the new members back to the old names. I won't. The other importers already use the new names directly, and a shim would keep the doubtful "i"/"U" semantics around. Renaming in place keeps every comparison tied to the literal ODF code, which is easier to check against the spec.

The choices of target member need care, because some are not one-to-one:
- Custom becomes RESULT. That matches the cumulative importer's use of CUMULATIVE for its own type.
- Accredited becomes ACTIVE, the closest fit for a current official. I should still confirm that `RegistrationStatusKind` has nothing closer.
- NotSpecified becomes UNDEFINED and stays the sentinel. The conversion by name now has to match the new status member names. Whatever the existing no-match handling is, it should still fall through to UNDEFINED rather than map something wrong. That needs a look once the enum is settled.
- Nullability is unchanged: RankEqual and Unchecked are still checked for null first, and a missing rank still becomes an empty string.

Other places need a look too. Stored data or downstream consumers may compare against the persisted form of these kinds, especially Registration.Type for officials. The Where query that finds existing official registrations depends on the same member as the upsert. If persisted values are names rather than ordinals, old rows typed Official might not match, and stale officials would never be cleaned up. I should check how the kinds are serialised before assuming a simple rename is harmless. Tests or fixtures that assert on the old member names need updating along with the other importers.

Tests should pin the behaviour to feed codes:
- A result with RankEqual "Y" yields `IsEqual` true.
- A result with Unchecked "Y" yields `IsPending` true, and absent flags yield false.
- A competitor of type "T" with a blank bib takes the first athlete's bib, or null when there are no athletes.
- Officials are written with type OFFICIAL and status ACTIVE, and an existing official missing from a document's Officials list is removed.
- The result's Type is RESULT.
- A document without ResultStatus leaves `Status.Status` untouched.